Saving thumbnail pages to Word, RTF or PDF has two faults. If the user types an upper-case extension such as ".DOCX" or ".RTF", the file goes to the PDF branch and is written as the wrong format. When the conversion job fails, DoThumbnailsSave still reports success, so callers treat the save as done even though nothing was written. Extensions should be matched regardless of case. A failed conversion should return false, as a cancel does, and leave the commands enabled. Callers need that result to be accurate so they do not discard unsaved work.

Right now DoThumbnailsSave compares Path.GetExtension(dlg.FileName) against ".docx" and ".rtf" with a plain case-sensitive equality. The comment above it admits that an upper-case extension falls through to the PDF branch. The same exact comparison decides jobEnvelope.OutputType, so both places have to change together or they could disagree. I'll lower-case the extension with ToLowerInvariant in both spots. That keeps the existing string comparisons and avoids culture surprises. Any extension other than docx or rtf still goes to PDF, and I'll reword the comment to say that.

The second fault is about the return value. The summary says the method returns true even when the conversion job did not succeed. When jobEnvelope.Status is not Success, the Word/RTF path skips the launchAssociated setup and falls through. Callers then treat the save as complete. The later copy path to officeFileName does the same: it only calls Utilities.FileCopy on success and otherwise carries on. For both paths, on a non-success status I'll call EnableCommands, since DisableCommands ran earlier, and return false. That way the work file and the unsaved state are kept, and the user can retry without having lost work. I need to confirm that no other cleanup between DisableCommands and the normal exit gets skipped by the early returns, for example a progress form or temp file. That still needs a look. The summary comment also has to change so it says a failed conversion returns false.

Tests should pin down the following. "X.DOCX" produces DocX output and "X.Rtf" produces Rtf. A ".pdf" or unknown extension still takes the PDF path. A failed job on either path returns false, re-enables the commands, and leaves the modified flag set. Callers that relied on the old always-true behaviour after a failed job probably need checking too.